The model's Sim parts are about to be held and stepped through their common base type. When called that way, a servo's start-up and per-step logic does not run, so it never moves its controlled part. Servos must behave the same whether called directly or through the base type.

Right now SimServo declares Awake, Start, Update(float dt), FixedUpdate(float fdt) and Close as plain public methods. They have the same signatures as members of SimPart, so they hide the base members instead of replacing them. Start calls base.Start, which tells me SimPart does have a Start of its own. When the hub walks its SimPart array in signal order and calls FixedUpdate, dispatch goes to SimPart's version. The servo's code, the part that reads controllingPart and drives controlledPart_, is skipped.

Marking each method override makes runtime dispatch reach SimServo. For that to compile, SimPart's matching members have to be virtual or abstract, and I still need to check that. Adding `new` would only silence the warning and keep the bug. Overriding also means each signature must match the base exactly, including Update taking a float. Awake and Close are empty, but I override them too so that nothing is left hiding a base member. The same fix is needed on the switch, mixer, gyro, receiver and motor. The mixer's Close currently uses `new` and should switch to override as well. A test should hold a servo as a SimPart, give it a controlling part, call Start and then FixedUpdate through the base reference, and confirm that the servo's output follows its input.